The test base class picks a free loopback port only inside StartServer, so a test class that needs a free port for something else keeps its own copy of that logic. I want the free-port lookup reachable from every test, so there is one copy and the title-screen tests can drop their private server helper.

Right now StartServer opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the url from that port. Another test class has a private static FreePort with the same body, plus its own Server helper that starts a GameServer and returns a Settings object for the two environment variables. The logic is duplicated. I'm moving the lookup into a protected static FreePort on the base class and having StartServer call it, so derived tests can ask for a port without starting a server.

The title tests then call StartServer instead of their own helper. The base class sets LANNODEX_LAMBDA_URL and LANNODEX_CDN_URL, and its comment says the server stops with the test, so they no longer call server.Stop themselves. That class's FreePort and Server helpers get deleted. The port is only free when it is checked, since another process could take it before the server binds. That race was already there and stays. A test should confirm StartServer still brings up a reachable server at the url it sets.